In the UpgradeManager upgrade panel, the two booleans that apply the crosspath rule are named as if they meant a path is "available". In fact they are true when that path is capped at level 2 and shows "Max Upgrade". Rename them so their names say what they check. This keeps the panel logic readable and avoids future mistakes, with no change to behavior.

The crosspath rule is described in the comment: once one path goes past level 2, the other path is capped at 2. The first flag, isPath1AvailableforPath2, is true when path1Level == 2 and path2Level > 2. When it is true, path 1's panel shows "Max Upgrade" and hides the price. isPath2AvailableforPath1 works the same way for path 2. So each flag really means "this path is capped by the other one". The current names read as the opposite, and a maintainer could easily invert a condition or reuse the flag wrongly. I'll rename them to isPath1CappedByPath2 and isPath2CappedByPath1, matching what they compute and the comment above them.

The conditions, the branches that use them, and the isAnotherPathMaxed flags stay exactly as they are. Only the declarations and their two uses in the else-if branches change. The variables are locals, so nothing outside this method should reference them, but I'll do a quick search to be sure. Since behavior is unchanged, any test should just confirm that a tower with one path at 2 and the other above 2 still shows "Max Upgrade" with an empty price on the capped path.